When the host asks for the scripting assembly under a version with any multi-digit part (for example 10.2.0.15), ScriptManager does not resolve it to its own loaded assembly. Scripts built against such versions then fail to load. The lookup should work for any version number.

ScriptManager's OnAssemblyResolve handler strips the version from the requested name and from the loaded assembly's name before comparing them. It finds the version with a regex that allows exactly one digit per part: Version=\d\.\d\.\d\.\d followed by a comma. A request like Version=10.2.0.15 does not match, so the version stays in the string. The names then differ and the handler probably returns null. The fix is to make each part \d+. I keep the regex approach rather than switching to parsing an AssemblyName and comparing Name fields. That would be cleaner, but it changes more of the handler than this bug calls for. The trailing comma requirement stays, so the match still stops at the next field of the full name.

The test builds a name from ScriptManager's own assembly and sets its version to 10.2.0.15, with two-digit parts. It calls the non-public OnAssemblyResolve by reflection with a null sender and a ResolveEventArgs for that full name. It then asserts that the returned assembly is the same object as ScriptManager's assembly.